The per-layer items that the overlay manager keeps have member names that no longer say what they do. `Invalidate`, `PrepareUpdate`, `UpdateAsync` and the `…Overlay` family (`AddOverlay`, `ContainsOverlay`, `RemoveOverlay`, `HasOverlays`) hide the real steps: resetting a gate, updating the selection, refreshing, and tracking registered entries. The manager's public surface that the tools call is being renamed in the same way. Anyone reading the refresh loops has to open the item class to understand them. The names should describe the behaviour, and the behaviour itself must not change.

Today the manager drives each item in a fixed order. The background loop calls `Invalidate`, then `PrepareUpdate(token)`, then `await UpdateAsync(token, false)`. The queued full refresh calls `PrepareUpdate` and `UpdateAsync(token, true)` for every item in `_items`, with the unclear `aaym.ebwm()` and `aayn.ebwo()` calls in between. Adding an overlay calls `AddOverlay` and then the same two update steps. Removal uses `RemoveOverlay(overlay)` and drops the item once `HasOverlays` is false. `RemoveOverlay(null)` is used when clearing a map view or everything. Going by what these steps actually do, `Invalidate` reads like discarding cached data, but it probably just reopens a gate. `PrepareUpdate` really updates the selection. The "overlay" vocabulary on the item probably describes generic registered entries.

I am doing a straight rename: `ResetGate`, `UpdateSelection`, `RefreshAsync`, `AddEntry`, `ContainsEntry`, `RemoveEntry` and `HasEntries`. I considered keeping the old names as obsolete forwarding members, but these are internal types and every caller is in the project, so aliases would only keep the confusion alive. Call order, arguments and the boolean passed to each refresh must stay exactly as they are. The `aaym`/`aayn` calls stay where they are, because I don't know their ordering needs. Passing null to `RemoveEntry` has to keep meaning "remove all". The last-entry check must still remove the item and call `OnRefreshed`.

Other code has to change with it. The item class definition gets the same member names. The manager's public API used by `FeatureLayerToolBase` is renamed too: the `AllOverlaysRemoved` event becomes `OverlaysRemoved`, and the tool now calls `ApplyToLayer`, `RefreshAsync` and `RunForLayersAsync` instead of `Remove`, `InitializeAsync` and `ShowAsync`. The tool's existence check now calls `ShouldProcess`, which already exists here with the item-and-overlay lookup. Any other tool or subscriber that uses the old names still needs a look.

Tests should confirm that nothing changed in behaviour. After adding an overlay to a layer, `ShouldProcess` returns true for that overlay. Removing the only overlay drops the item and raises the refreshed notification. Clearing a map view removes all entries from its items and removes those items. A refresh triggered for one overlay only touches items that contain it. Cancellation during these loops is still swallowed quietly.